The suit gift bag carousel can't be reached from the game. Nothing in the UI opens it, so players never see it. In the gift shop, tapping the suit picture on a suit gift entry should open the carousel so players can browse and buy the suit bundles.

In GiftInfoItem, the type-1 (suit) layout sets mType1Icon to one of the suit icon paths and then fills in the three hero slots. The icon has no click handler. Per the comment I'm adding, nothing else in the UI calls SuitgiftbagController, so the carousel is unreachable. The fix is to register a handler on mType1Icon's gameObject through UIEventListener.Get(...).onClick, the same way the other clicks in this class seem to be wired (ClickIconEvent, for example). The handler, ClickSuitEvent, just calls SuitgiftbagController.getInstance().InitUI(). I register it once after the icon-path branch so it applies whichever suit icon is shown.

The shop test should stop opening the carousel directly. It should instead set the gift shop tab to 1024, open GiftShoppingController, and click the type1/head/icon path. Then it checks that the carousel's bag positions come up as before. At the end it should close both the suit gift bag UI and the gift shopping UI.